When a fire or thunder gem goes off, the ordinary gems caught in its blast use a different small-burst effect from a plain three-match clear. That burst is also held back by a delay that depends on where the blasting gem sits in the chain. So swept gems appear to burst late and out of step with the rest of the clear, and the board looks inconsistent. Every gem cleared by a plain match or caught in a fire or thunder blast, except the blast centres themselves, should show the same small burst at the moment it is cleared.

In the clear-effects code there are two unlocked small-explosion branches. A cell marked WITH3NORMALCLEAR gets ShapedstonesExplodePrefab[1]. Otherwise, a cell marked WILLFIRE or WILLTHUNDER that is not itself a FIRECENTER or THUNDERCENTER gets ShapedstonesExplodePrefab[2]. Its ExplodeCtrl.delayTime is set to WillEffectOrder(i, j) times interlinkDelayTime. WillEffectOrder scans the whole board for every such cell and takes the smallest InterlinkOrder among fire centres within one cell and thunder centres in the same row or column. The result is a second effect type and a staggered delay, so swept gems burst visibly after the rest of the clear, probably after their cells are already being refilled.

I want one branch. If a cell carries any of WITH3NORMALCLEAR, WILLFIRE or WILLTHUNDER, and neither centre flag, it spawns prefab[1] immediately. WillEffectOrder then has no callers, and I delete it rather than keep a per-cell full-board scan around. I could instead tune or cap the delay, but that keeps two effects and the ordering logic for no visible gain. The flags already say which cells burst.

One edge case changes on purpose. A cell that is a three-match clear and also a fire or thunder centre used to get the small burst through the first branch. Now it gets none. I need to check that the centre's own locked explosion covers that cell visually. I also need a look at whether InterlinkOrder and ShapedstonesExplodePrefab[2] are still used anywhere, or whether the prefab slot is now dead. A test should clear a plain match and then set off a fire gem and a thunder gem. It should check that the swept cells burst with the same effect as the matched ones, that no small burst appears on the centres, that the board settles, and that Engine.Errors stays empty.